The LOD update loop in Lod_Mousse is hard to read. It is full of redundant casts: an `(int)` cast on a plain -1 literal, and a `(System.Array)` cast before taking `objects.Length`. The camera distance is held in a variable named only `a`, which hides what the LOD threshold comparison is doing. I want the same behaviour, budget and LOD selection with clearer code. Whoever tunes `distances` or `Game.lod_quality` should be able to read the comparison without first working out what `a` is. This is a readability cleanup only. No behaviour should change.

Each frame the component spends a budget of 2% of `objects`. That budget builds up in `max` as a fraction, and `j` walks forward from `current + 1`. `Mathf.Repeat` wraps `j` to an object index. For the object at that index I measure its distance to `Camera.main` and compare it with each entry of `distances` plus `Game.lod_quality`. The first entry the distance is not at or beyond becomes the LOD, and `d` is set to 99 to end the search. In two places, the initial pass and a later reset, every `current_lod` entry is set to -1 and the renderers are disabled. That -1 means "no LOD assigned", so the next pass always applies something.

The friction is all on the surface. `((int)-1)` casts a literal that is already an int. `((System.Array)objects).Length` casts `objects` to its own base type. The float named `a` carries the one value the whole selection depends on, and the nearby comment explains the limits in terms of distance while the code reads `a >=`. So I rename `a` to `distance`, use a plain `-1`, and read `objects.Length` directly. Each of these keeps the same semantics. The assignment stores the same int. `Length` on the array gives the same count as `get_length`, which the surrounding code still uses. The comparison is untouched apart from the name.

I could go further. I could turn the `NormalizeArrayIndex` wrappers into plain indexing, swap the `get_length` calls for `Length`, or replace the `d = 99` early exit with a `break`. I'm not doing those here. `NormalizeArrayIndex` probably handles negative indices, and although `p` and `d` stay non-negative in this loop, changing indexing helpers is a separate decision. Rewriting the loop's control flow goes beyond a naming-and-cast tidy-up, and keeping the change narrow makes it easy to confirm that it is behaviour-neutral. The `(int)p` cast on the float index is a real conversion and stays.

`distance` must not clash with any other local or field in the method. `distances` differs by one letter, which is acceptable but worth checking when reading. No other code references the local. A test, if any, should confirm that the LOD picked for a given distance is unchanged: with distances {10, 20} and quality -16, distance 3 gives LOD 1 and distance 5 hides the object. It should also confirm that a reset leaves every `current_lod` entry at -1 with the renderers disabled.